The RS232 and RS485/Modbus sections of the settings window do not work yet. Changing the port configuration cannot be saved to the sampler. The RS232 variables and the Modbus configuration file cannot be saved or loaded. Manual RS232 commands and single Modbus requests are never sent, and the monitor and response boxes cannot be cleared. Progress bars also keep showing a finished state after the user edits a field. These sections should behave like the existing variables-file settings, so users can configure and test serial sensors from the tool without workarounds.

This part of the code-behind currently ends with the "Variables files" region, and nothing handles the RS232 or RS485/Modbus controls. The window probably already declares those controls, and maybe their event names too, so the sections appear but do nothing. I want each control to do what its counterpart in the other settings sections does, and I want it built from the helpers the class already has rather than new plumbing. Those helpers are WriteEEprom, ConvertComboBoxesToUShort, SaveVariablesFile, LoadSDFile, WriteSDFile and UsbSendCommand. I still need to check their signatures elsewhere in the partial class.

The pattern is clear from how the other settings behave. Any edit resets the section's progress bar to 0, so a filled bar never implies that unsaved changes are stored. Every save or load also starts by resetting the bar, and the response path probably fills it as the sampler confirms. For the RS232 and RS485 port configuration, the combo box groups cbRS232Config and cbRS485Config are packed into a ushort. The result is written to EEPROM_TABLE.EEPROM_RS232_CONFIG and EEPROM_RS485_CONFIG. For the RS232 variables, tbRS232VariableHeader, tbRS232Data, tbRS232Wipe and tbRS232Exclude go to SdFiles.SD_FILE_RS_232 through SaveVariablesFile, and loading uses LoadSDFile on the same file.

Modbus is different because the whole text box tbModbusConfig is the file. There is no set of fields to assemble, so WriteSDFile takes the text directly. I follow it with a LoadSDFile on SD_FILE_RS_485 so the box shows what the sampler actually stored, not what was typed. I could reuse SaveVariablesFile with a single text box, but that helper probably formats the boxes as header/data/wipe/exclude sections. A raw write fits a free-form config better. I still need to confirm that WriteSDFile exists with that shape.

The manual RS232 command and the single Modbus request both go through UsbSendCommand. They use USB_CMD_RS_232 or USB_CMD_RS_485 with SensorSubCommand.SENSOR_CMD_CUSTOM and the raw text. Each one is guarded so an empty box sends nothing. The answers are not read here. They arrive as responses, and the response handler probably appends them to tbSettingsSensorRS232Monitor, or to both tbModbusResponse and tbModbusResponse2 for Modbus. That is why the Modbus clear button empties both response boxes, and why tbModbusLiveData gets its own clear. I have to check that the response dispatch really writes to those boxes. Otherwise the send buttons look dead even though the command goes out.

The names have to match the XAML exactly. One progress bar is called pbSettingsR232StringConfig, and why it is spelled without the S is unclear. The handler for cbRS232StringConfig must use that name as it stands, or the build breaks. Similarly, tbRS232Filter_TextChanged resets pbSettingsRS232Variables. That means the filter boxes are treated as part of the variables section, so their event wiring in the window should point at this handler. Any XAML event name that has no matching method here is a compile error, so I will check the markup against these method names.

For testing, I want to check that each edit resets only its own section's progress bar. The config saves should call WriteEEprom with the right EEPROM_TABLE address and the packed combo values. The RS232 variable save should pass the four boxes in header, data, wipe, exclude order to SD_FILE_RS_232. A Modbus config save should write the text and then trigger a load of SD_FILE_RS_485. Empty manual command or request boxes should send nothing, and non-empty ones should send the custom subcommand on the right port. Finally, the Modbus clear should empty both response boxes while leaving the live data box alone.